On Android, asking for an Admob banner (which is rejected, since only CSJ is supported there) blocks a later CSJ banner init: CSJ never receives its banner request. A rejected request should leave no trace, so the CSJ banner that follows still initializes.

In AdController.InitAd, the Admob branch logs "安卓端只支持穿山甲，不支持admob" and returns. By that point the request has probably already been written into adDatas[sdkType] under adType. That leftover entry seems to make the following CSJ banner init look like a repeat, so AndroidAdController never gets it. The current RuleTests case encodes this by asserting that CSJAdActivity.adKinds stays empty after the Admob and CSJ banner calls. I want to remove adType from adDatas[sdkType] right before that early return. Moving the bookkeeping below the platform check would also work, but the duplicate check probably relies on the entry being written early, so undoing it on the reject path is the smaller change.

The test should now expect { "1" } after the Admob-then-CSJ banner pair. After clearing adKinds, a second CSJ banner init followed by a rewarded init should yield only { "3" }. That shows real duplicates are still suppressed and only the rejected Admob entry is cleaned up.